When a story's progress window is reopened after being closed, or chosen again from a reloaded scene, it can show a different current chapter from the one it showed on first opening. The same saved state should always show the same chapter number.

In ProgressType, the enable path checks PlayerPrefs.GetInt(CurStoryName + "OnReading") with "< 1", while Start checks the same value with "> 1". Both also require that storyInfo's Id is at least 2. Because the two comparisons point in opposite directions, a saved OnReading value other than 1 takes one branch on first start and the other branch on later enables. So the curChapter text changes even though nothing was read in between. The fix is to use Start's exact condition, "> 1", in the enable path. I'm copying Start rather than changing it because Start gives the chapter users see first, and the inner adjustment against GetStoryLength should behave the same in both places.

The test needs to reopen the window from a fresh ChapterEventNew, the way a reloaded scene would. That is probably why isAddStoyContent becomes static, so the second StoryName call doesn't rebuild the static lists and throw on duplicate keys. The test should assert that curChapter reads "14" both after the first click and after hiding the window and selecting the story again.